Calculated report fields whose expressions contain an aggregate function cannot be told apart from plain calculated fields when totals such as grand totals are worked out. Those fields need distinct handling, running fields should stay excluded, and the aggregate check should be consistent everywhere.

Today the calculated-field path decides whether an expression tree holds an aggregate by calling ExpressionUtil.GetAggregatedFunctionCalcFieldMaping. Its result goes into a variable named noneAggregatedNode, and a null result leads into the non-aggregated handling. The grand-total work that is coming needs a predicate for "calculated field with grouped functions". It should mirror IsNotAggCalcFieldWithGroupedFn: the field needs a CalculatedTree, must not be a running field, and must have an aggregate found in the tree. I will use ExpressionUtil.GetAggregatedFunction for that. I will also switch the existing check to the same call, so both places answer the question the same way instead of using two helpers that could disagree.

I still need to confirm that GetAggregatedFunction keeps the null-means-no-aggregate meaning that the noneAggregatedNode branch relies on. Otherwise that branch would flip. A test should pin three cases: a calc field with SUM gets picked up, a running field with SUM is skipped, and a field with no CalculatedTree is skipped.